Several places in the order-management code carry redundant conversions: ToString on values that are already strings or chars, Convert.ToString and Convert.ToInt32 on values already of the right type, and grid-event locals that are never used. This clutter makes the code harder to read and review. Clean it up without changing any output or behavior.

The pending-percentage getter builds an interpolated string, appends " %" with concatenation, and then passes the result through Convert.ToString. That is a no-op on a string. A single interpolated string, "{decimalPart:0.00} %", gives the same text. When building order_str, the 'B'/'S' char gets ToString, but concatenating a char with a string already yields the character, and the adjacent 'M'/'L' ternary already relies on that. The other file has the same pattern: ToString on string parameters in GetLimitPrice, GetQuantity and GetSymbol, and Convert.ToInt32 around orderArray[j]. Dropping that conversion compiles only if orderArray is an int array, which I should confirm. The selection handler also declares row and d and never uses them.

The padding, null checks and format specifiers all stay as they are. A test should pin order_str for a Buy and a Sell order with a known price and version, and the percentage string for a partially filled quantity.